The gameplay test that checks whether the witch creature flies is unreliable. It looks up the witch by name anywhere in the scene, so it can pick up an instance that is not actually in play, or a different instance from one frame to the next. That makes its "did the witch move" check either miss real movement or compare positions of two different witches. The test should only follow a witch that is among the active creatures, so the result reflects real gameplay. While I'm in this test file, small repetitive bits, such as reading the basket's x position and issuing back-to-back commands, should read more compactly.

In the long gameplay test, every tick of the `Igraj` callback does `GameObject.Find("02VesticaPref(Clone)")` and stores the transform. On the next tick, if that transform's parent is named "HolderZaAktivnaStvorenja", it sets `leti` when the x position differs from the stored `vx`. `GameObject.Find` returns whichever active object with that name it hits first. If several witch clones exist at once, for example one still parked elsewhere and one in play, the chosen object can change between ticks. Then `vx` belongs to one witch and the next position to another, or the test keeps latching onto a witch outside the active holder and never sees movement. The parent check is also a string comparison on the name, which is weaker than comparing against the holder itself.

I want to resolve the holder once, before the loop, as a Transform `aktivna` taken from `GameObject.Find("HolderZaAktivnaStvorenja")`. Each tick, I search only its direct children for the first one named "02VesticaPref(Clone)", using `Enumerable.Range` over `childCount` with `GetChild` and `FirstOrDefault`. The parent test then becomes a reference comparison, `vestica.parent == aktivna`. That way the tracked witch is always one in play, and the candidate set cannot include objects elsewhere in the scene. A witch that leaves the holder between ticks still fails the parent check, so it will not cause a false positive. When no witch is active, `FirstOrDefault` yields null, and the existing null handling sets `vx` to 0. The LINQ calls need `System.Linq` imported in this file. That probably already holds, but it needs a check.

Alongside this, the basket check in the arrow-controls test reads `GameObject.Find("korpa").transform.position.x` twice. I'll switch that to `X("korpa")`, which is probably an existing helper here that I should confirm returns the same world x. In the settings test, `click ugasiX` and `click DugmeZvukIskljuci` can go into one `Izvrsi` call separated by a newline, as other calls already do.

What the test has to pin down stays the same: `leti` must become true only when the same active witch changes x between consecutive ticks. The basket must end up more than 3 units to the right after touching `StrelicaDesno`.